On Mono, the filter box in the device list view's toolbar shows up with no width, so users cannot see or type a filter expression. Under .NET it gets a normal width. The filter box should be usable and visibly sized on Mono too.

The toolbar is built in code. After the separator and the Filter2HS1 label, filterBox is added to toolStrip. Its KeyDown handler runs FilterExpression on the text when Enter is pressed, and the result goes into DeviceListFilter. No width is set explicitly, so the layout relies on the framework's default. .NET gives a tool strip text box a width of 100. Mono's tool strip layout apparently gives it zero, so the control collapses.

I could set filterBox.Width or Size directly. I would rather put a MinimumSize of 100 wide and 0 high on the hosted TextBox. That sets a floor that Mono's layout should respect, leaves .NET's existing default untouched, and lets the height stay whatever each platform computes. A short comment will explain why the line exists. Nothing else has to change. The check is manual: under Mono the box should render about 100 pixels wide and accept input, Enter should still apply the filter, and the .NET layout should look unchanged.